The leaderboard and league classes (LeaderBoard_League, LeaderBoard, LeagueAccounts, LeagueAccountsResult) and KeyManager carry a comment above nearly every class, method, property and field that only lists token, RID, RVA and file-offset numbers. These numbers tell a reader nothing about the code and drown out the comments that do explain behaviour. I want every one of these number-only comments gone, with the explanatory comments left exactly as they are and no change to how anything behaves. The code should be easier to read and review.

LeaderBoard_League mixes two kinds of comments. Some explain real behaviour. One says Init opens the panel before InitUI so that child lookups find active objects. Another says SelectLeague returns to page 1 and requests ranks 1 to 50 for the tier. A third says GetDic returns null when the key is absent. The other kind is a line of the form "// Token: 0x... RID: ... RVA: ... File Offset: ..." sitting above each member. Properties such as FirstPage and LastPage get two of these, with a second "(get) Token" line. These lines do not describe anything a maintainer can act on, and there is one for every one of the twenty-odd fields at the bottom of the class. That makes the field block half again as tall and spaces out the methods.

The need is purely about readability. No logic is wrong, so I will not touch any statement, signature, field order or access modifier. Every method body, including the empty OnDestroy and the paging logic in PageUp_Click, PageDown_Click, PageRight_Click and PageLeft_Click, stays byte-for-byte identical. The same cleanup applies to LeaderBoard, LeagueAccounts, LeagueAccountsResult and KeyManager, and probably to more files in the same project. Doing it as one sweep keeps the style consistent instead of leaving half the files noisy.

I considered turning these comments into XML doc comments, or keeping them in some shorter form. There is nothing in them worth documenting, though, and rewriting them would only move the noise. Plain deletion is the honest fix. Where a member needs explanation, the existing prose comments already give it, and I want those to stay. I also keep the comment-only lines that run onto a second line, such as the one inside UndoLeagueList and the one in InitVariables about callbacks.

The edge cases are mechanical. A blunt pattern like "delete every line starting with //" would wrongly strip the explanatory comments. So I match only lines whose text is a Token comment or a "(get) Token" continuation. The class-level comment above "public class" goes too, and the using directives stay untouched. In the field block at the bottom of LeaderBoard_League, removing the comment above each field must leave exactly one blank line between fields. It must also leave no stray blank line before the closing brace. KeyManager's static instance property has the two-line form, so the continuation line must be caught there as well.

Nothing else has to change. No identifier is renamed and nothing is added, so callers such as LeaderBoard.LeagueRankingBtn_Click calling m_goLeaguePanel.Init are unaffected. Unity serialization is also unaffected, since the fields keep their names and order. Some of these fields are private with no serialization attribute, and the lookups in InitUI fill them, so field layout probably does not matter anyway. I still keep the order unchanged to be safe.

For checking, there is no behaviour to test at runtime. What should be pinned down is that the project still compiles. A search for "// Token:" and "(get) Token" in the touched files should return nothing. A whitespace-insensitive comparison with comments ignored should show the files as identical. A quick check that each surviving explanatory comment is still present, still attached to the same member, and still worded the same would confirm that no useful documentation was lost.